When the calendar editor opens a stored calendar, its grids can end up empty and broken. If no day-type period rows get loaded, the code indexes row -1 and fails. If holidays or events were stored but none actually produce a row (for example, event codes no longer exist in the incidents table), the grid stays empty with no blank row to add entries. Also, changing the "apply to" cell on an event row does not carry the row's date range. Every grid should always offer a usable row.

Right now the day-type loader enables the add button on the last row by indexing `m_tmDayTypes.Rows.Count - 1` without checking. If no period rows were loaded, that is index -1. The holiday and event loaders decide whether to call `NewHolidays()` or `NewEvents()` by checking the source collections (`m_result.Holidays.Count`, `m_result.Events.Count`), not the grids. In events, a stored entry whose `Codigo` is not found in `INCIDENCIAS{companyId}` is skipped. So when every stored event is unknown, the source is non-empty, `NewEvents()` is never called, and the table stays empty with its last-row index at -1, as the existing comment admits. Holidays have the same flaw, presumably when entries are filtered out while loading.

The fix is to test the grid itself. For day types, when `Rows.Count` is 0, I add `CreateBlankRow(GenerationList.Period)`; otherwise I enable the add button on the last row as before. I assume that blank row's add button is already enabled, but that needs a look. For holidays and events, I switch the condition to the grid's row count. That covers both "nothing stored" and "everything filtered out". I'll also rewrite the comment to describe the new behaviour.

In the cell-edit handler, the `EventDateApplyTo` column currently has no case, so `start` and `ending` stay unset for that edit. I'll add a case that reads `EventDateFrom` and `EventDateTo` from the row, leaving `eventId` alone.

Tests should load a calendar whose events all have unknown codes and expect exactly one blank row. They should also load one with no periods and expect a blank period row rather than an exception.